The combination code uses misleading names. In combineEmotions, the array of per-emotion nodes is called emotionNeuron, as if it held only neural-network output. The createNode parameters carry a "get" prefix, as if they were getters. These names should say what the values are so the fusion logic is easier to read and maintain.

combineEmotions builds seven EmotionNode objects. Each one takes the neutral, neuron and SVM score for a single emotion index and then goes to EasySumMethod.easySumCombination. The array holding them is named emotionNeuron, which wrongly suggests it holds only the neuron classifier's values. createNode names its inputs getNeutralEmotion, getNeuronEmotion and getLibSvmEmotion. They are plain values assigned to mNeutral, mNeuron and mLibSvm, so the "get" prefix reads like a method call. I'm renaming the array to emotionNodes and dropping the prefix from the parameters.

This is a pure rename. The order of the createNode arguments, the emoType mapping to names 0 through 6, and the call to easySumCombination all keep their current behaviour. The parameters are positional, so callers don't need to change unless something uses named arguments, which is worth a quick search. No new test is needed. Existing combination results should stay identical, with the same winning emotion for the same inputs.